The wideband failsafe control does not build cleanly, because several parts of its partial class declare the same members. The LSInvert output polarity setting is also handled as bare 0/1 numbers. I want the control to compile, and I want the polarity choices to read clearly.

In VB, all the partial files of UCWidebandFailsafe share one set of members. At present this file's Fields region declares m_LEDBarGraphMaxOffset and m_LEDBarGraphMinOffset, and another partial file declares the same two constants again. A duplicate Private Const is a compile error, so the copy here has to go. The other file is also dropping its copy, so I still need to check two things. Does anything still use the offsets when drawing the gauge band (Minimum minus 0.2 to Maximum plus 0.8)? If so, exactly one declaration must remain somewhere. The same goes for the other doubled declarations being cleaned up alongside, such as m_MAXCHARTPOINTS.

For polarity, I add a private ePolarity enum next to the other mode enums. It sets OutputWhenStatusIsHigh = 0 and OutputWhenStatusIsLow = 1 explicitly. The numbers must match the LSInvert values the device expects, where 1 turns the ground output off when the alarm is triggered. I keep it private, because the polarity choice is probably only needed inside this control. A test should check that the project builds. It should also check that choosing each polarity writes 0 or 1 to LSInvert, and reads it back, as expected.